The batch insert routines in the shared ARScan database code (items, accounts, jobs, customers, item price matrix, tax codes, employees, params and payment methods) each build a SQL CE command on the caller's connection and never release it. Its native resources are held until garbage collection happens to run. On a device that loads large downloads, this is wasteful and may lead to resource pressure or locking trouble. Each batch insert should release its command every time it finishes: on success, on an early failure return, or on an exception. The caller's connection and transaction must be left untouched.

Each of the nine DoInsert…Batch methods follows the same pattern. Inside a try block it calls CreateCommand on the SqlCeConnection it was given and assigns the caller's SqlCeTransaction to the command. Most then run a PrepareInsertOne…Query helper and loop over the dataset, executing the insert and reporting progress. A catch logs the error through ErrorLog.LogError and returns false. The SqlCeCommand is a local of the try block and is never disposed on any path, so each call leaves a command for the finalizer to clean up.

The cause is a missing Dispose. It is the same kind of leak as the SqlCeEngine instances elsewhere in the library, which I am wrapping in using blocks in the same pass. For the commands, a using block is the first thing that comes to mind, but it does not fit here. Several of these methods pass the command to their Prepare helper by ref, for example PrepareInsertOneAccountQuery(ref sqlCeConnection, ref cmdSqlInsert). C# does not allow a using variable to be passed as ref, so using would force me to change every Prepare helper's signature, and possibly their other callers. Instead I declare cmdSqlInsert as null before the try, assign it inside, and dispose it in a finally. This keeps the ref calls and the existing catch-and-return-false behaviour exactly as they are.

I apply the same shape to all nine methods so they stay uniform, including the ones that do not go through a ref Prepare helper. That way someone reading one method knows how the others behave. Only the declaration moves outside the try. Everything else inside the try stays the same: the transaction assignment, the progress interval logic and the per-row inserts.

For edge cases, CreateCommand itself can throw. In that case cmdSqlInsert is still null when the finally runs, so the null check is needed. When a Prepare helper fails, the method returns false from inside the try, and the finally still runs and disposes the command. An exception in the middle of the loop is logged, false is returned, and the command is disposed after the catch. Disposing a command should not close the connection or end the transaction. Both are owned by the caller, who presumably commits or rolls back afterwards, and this method must not touch them. If a Prepare helper ever replaced the command through the ref parameter, the finally would dispose whatever object the local holds at that point. That is probably the one actually in use, but the helpers are worth a quick look to confirm.

Outside this file, the engine disposal in the verify/repair and create-database routines of the other database classes is the companion cleanup. I will also check whether any other place in the project creates commands for these batches without disposing them. I also need to confirm that no caller reuses a command from these methods afterwards. They never return one, so that should be fine.

A test should check that after each batch insert, the caller's connection is still open and the transaction can still be committed or rolled back. It should cover three paths: a successful run, a run where preparation fails, and a run where an insert throws partway through. Each of those should return the same boolean as before. Inserting several batches in a row on one connection and transaction should also succeed and commit the expected row counts.